When the activity restores a saved search mask, the visible search mask page does not start loading jobs as it should. Separately, the delayed search save-and-load timer does not reliably stop itself after firing, so settings may be saved and jobs reloaded repeatedly.

On restore, after moving the ViewPager to restoreSearchMask, I set loadJobs on whatever PagerAdapter.GetItem returns. For a fragment pager adapter, GetItem is the factory method and probably builds a new SearchMaskFragment instead of returning the one the pager already shows. So the flag lands on an orphan fragment and the visible page never loads. InstantiateItem, called with the ViewPager and its CurrentItem, returns the fragment the pager actually manages, or creates and registers it if it is missing. CurrentItem already equals restoreSearchMask after the SetCurrentItem call, so the position is the same one.

In the Elapsed handler I call timer.Stop() on the captured timer variable. If that variable is reassigned before the callback runs, which probably happens when a new timer is created per settings change, the handler stops a different instance and the one that fired keeps going. Casting the sender to System.Timers.Timer and stopping that ties the stop to the firing timer. A test should check that restoring sets loadJobs on the attached fragment and that each timer fires only once.